The pre-start countdown timer field in RunningGameController is misspelled as `countDonwTime`. The same typo appears in FourRunningGameController and HurdleGameController. The name is awkward to search for and easy to get wrong when editing. Please correct the spelling to `countDownTime` everywhere it is declared or used. The countdown must keep working exactly as it does today.

The countdown field is a private float. In Update, while `canStart` is false, it is decremented by `Time.deltaTime` and truncated into `countDownIntTime`, which drives the 3/2/1 display. It is reset to 4 in `_setCountDownStatus`, in the flying path and in the restart path. In this file the reset value is written `4.0f`; in the four-player and hurdle controllers it is `4`. The only problem is the misspelled identifier. The paired `countDownIntTime` is already spelled correctly, which makes the mismatch more noticeable.

A plain rename is the right fix. I keep each initializer's literal as it is and leave the logic untouched, so nothing in behaviour shifts. The field is not public and has no serialization attribute, so Unity probably never serializes it, and renaming it should not affect scenes or prefabs. I should still grep the project for any reflection or string reference to the old name. Every use in this controller has to change, and so do the matching fields in FourRunningGameController and HurdleGameController. A test only needs to confirm that the project compiles and the countdown still runs from 3 to 1 and then starts the race.